The logger test that checks console and file output leaves a uniquely named config directory under the system temp folder after every run, and its path check only confirms the log sits somewhere under temp. The test should prove the log lands inside the directory it set up, and remove that directory once the run finishes.

Right now the test points XDG_CONFIG_HOME at a fresh callaro-tests-<guid> folder under Path.GetTempPath(), redirects the console, writes a message, and then asserts that Logger.PrimaryLogPath starts with the temp path. That assertion is weak, because any log file under temp passes, including one from a stale directory or an unrelated default. Nothing ever deletes the generated folder either, so every run leaves another one behind. I'll keep the generated path in a local variable so it can be used for both the stronger StartsWith check and the cleanup afterwards.

The reader is the other problem. It opens a FileStream with FileShare.ReadWrite inside a using declaration, so the handle stays open until the method exits. A recursive Directory.Delete at the end would then fail, most likely on Windows. Switching to File.ReadAllText opens and closes the file in a single call, which frees it before the delete runs. This still depends on the logger having released its own handle by then; the finally block resets LogFactory to NullLoggerFactory, but whether that closes the file still needs a look. The cleanup sits after the asserts, so a failing assertion skips it and the directory stays behind. That is acceptable for now.